Code in the Dynamics.AX.Application.Forms namespace refers to several tables by bare names such as SDSEosSetup, MPPenaltyTable and RALRANOREmployeeWeightedRatingAndBonus. Some of these names probably also name form classes in the same namespace, so a bare reference can resolve to the form instead of the table. Every such reference should point at the table without ambiguity, so the build stays stable and behaviour does not change.

Inside the Forms namespace, a bare name like MPWorkerTransHeader or SDSEosSetup is looked up in Dynamics.AX.Application.Forms before Dynamics.AX.Application. Where a form shares its table's name, the bare name in a property type or in an `as`/`is` cast probably picks the form. The code already writes `new global::Dynamics.AX.Application.X()` in the same getters, which points to the fix: use the fully qualified global:: name for the table wherever it clashes. I prefer this to renaming forms or adding using aliases, because it is local, keeps the public names, and matches what the surrounding code already does.

In this file, the bonus statistics query names RALRANORDepartmentHeadRating and RALRANOREmployeeWeightedRatingAndBonus by bare name. I qualify those two, but leave STSANNUALBONUSTARGET and RALRANOREmployeeWeightedRatingAndBonusLine as they are, since they probably do not clash. These names sit inside a format string built from this.ceilingFilterRecId, the date filters and getEmpRatingTypeStr(), not in C# type positions. So I still need to check how that text is consumed, and whether a qualified name is valid where the query is parsed. A test should run both the department-head query and the ceiling-line grouping query with a known date range, and confirm they execute and return the same counts, min, max and average as before. The other forms need a check that the typed cursor properties and GetMapTable casts still return non-null table buffers.